The socket-reading loops in NicoLib use opaque local names such as pbstr, s2, nm, cometdoc, tcp2/ns2 and first2/firstbuf2. These say nothing about what each variable holds, which makes the alert and comment code hard to follow. Rename them descriptively without changing any behavior.

In the alert loop, `Convenience.SplitMessages` returns the messages split from the read buffer, but they land in `pbstr`. Each chat message has its tags removed by `Convenience.RemoveTag` into `s2`. That is split on commas into `nm`, whose three fields become the broadcast, community and user ids passed to `AlertInfo`. I'm renaming these to `messages`, `text` and `ids` so the existing comment about "broadcast,community,user" lines up with the names. The comment code has the same problems: `cometdoc`, plus `tcp2`, `ns2`, `first2` and `firstbuf2` in `SendCommentThread`. Those get the same treatment there, becoming `doc`, `tcp`, `ns`, `chat` and `chatbuf`.

This is purely a rename. The `Contains("chat")` filter, the index accesses and the event invocation stay exactly as they are. A message with fewer than three fields still throws and ends the thread, as the comment says. I need to check that no new name shadows a field or another local in the same scope, `text` and `ns` especially. A build plus the existing alert and comment parsing behavior is what should confirm nothing moved.